The pay dialog has two problems when settling a sale. When the credit entered would take the member's balance below the allowed negative limit, the refusal only comes after the other payment amounts have been processed, so a card terminal may already have been charged. The refusal should come first, with nothing charged or stored and the dialog still open for correction. Also, when a coupon is worth more than what is left on one item, the whole coupon is booked against that item. Coupon value should be spread across items, never exceeding each item's price.

Today the minimum-credit check in PayForm runs late. It compares the member's Credit minus the parsed credit amount against minus the "bartender_min_negative_credit" parameter, and returns with the "msgMinCreditReached" message if the new balance is lower. But it sits after the block that reads txtPaid1 and the other paid amounts and builds mPayMethodLines. Its comment claims nothing has been sent for the credit yet, which holds for the credit itself, but the other amounts have probably already gone through a terminal by then. So the customer can be charged on a card while the sale is refused.

I want to move the check up to just after the coupon count, before pay1 is read. At that point the local credit variable probably is not filled yet, so I parse txtcredit.Text directly with IsNum and Conversions.ToDecimal, and only check when the value is above zero. The comparison stays the same: less than minus the limit is refused, and a balance at or above it is accepted, as in the example of a balance of 10, credit of 25 and limit of 20. The early return keeps the dialog open. I considered undoing terminal charges when the late check fails, but refusing before anything is charged is simpler and needs no rollback. The old block, including its dSaldo declaration, goes away. I still need to confirm that nothing later reads dSaldo, because it is now declared inside the new if block.

The second issue is in the per-item loop. When couponRemaining is positive, the code adds all of it to itemPriceToProcess, sets itemPriceProcessed to it, and zeroes couponRemaining. A coupon larger than the unpaid part of an item therefore overshoots that item, and nothing is left for the items after it. I'll cap the amount used at the smaller of couponRemaining and itemPrice minus itemPriceToProcess, book only that much, and subtract it from couponRemaining so the rest carries over. This depends on the loop returning to the coupon branch for later items while couponRemaining stays positive. That is probably so, but I need to check. If the unpaid part of an item is already zero, couponUsed would be zero, and I should make sure that cannot lead to an endless loop or a zero-value line.

Tests should cover these cases. A credit that takes the balance just past the limit is refused, with no terminal call and no stored payment, even when a card amount is also entered. A credit that lands exactly on the limit is accepted. A coupon larger than the first item is split across two items, with each part no larger than that item's price. A coupon smaller than one item is still booked in full on that item.